The purchase bill, sales bill and other transaction screens look up tax ledgers (CGST, SGST, IGST, cess and so on) by rate and category from a tax ledger file in the startup folder. Nothing keeps that file current for the active company. A ledger added in the ledger master should count at once, and each company should see its own and common ledgers.

The product helps and Retrive_Edit on the transaction screens read Taxledgetdetails.Xml from the startup folder and match on TaxPer and TaxCat. I want one shared routine in the main module that each screen calls on Load, so a ledger created in the master is picked up the next time the screen opens. The alternative, having each screen build the file with its own query, would let the filters drift apart. The query selects from ELMEVEX_CUSTOMER_MST where TaxCat is not blank and the row belongs to the current company or is marked Common. It converts TaxPer to float so that rate comparisons behave numerically. The company id goes in as a parameter through FillDatasetFromQuery.

If the query returns nothing, or no table, I still write a file with an empty table that has the four expected columns. That way readers find the columns instead of a missing file or a stale file from another company. I write the schema into the file so the column types are kept. I also need to add the call in FormPurchaseBillNew_Load and FormSalesBill_Load. A test should check that the file holds only the current company's rows plus the common rows, that no row has a blank TaxCat, and that an empty result still produces the columns.